Several things in the card tools break on ordinary input. A playlist folder with a dot in its name, such as "Rock vol.2", shows up cut short in the game pickers. Asking to print a card range that runs past the last card in the saved card file does not reliably print every game pair. The card checker finds the wrong card: checking card 1 can bring back card 10 if that line comes first. Typing letters into its card number box causes an error. The tests should cover each of these so they stay fixed.

Right now the card checker's SubmitInput runs float.Parse on whatever is in InputCardNumber, so "abc" throws. CheckCard builds "Card " plus the number and takes the first line whose text merely contains that string. "Card 1" therefore matches lines for card 10, 100 and so on, and the earliest one in the file wins. Both readers also open CardSaver.csv with a StreamReader that is never disposed. Folder listing in MingoMain uses Path.GetFileNameWithoutExtension, which treats "vol.2" as an extension, so a playlist called "Rock vol.2" is listed as "Rock vol".

For the checker I want an exact match on the label, not a looser substring. I could test for "Card 1," with a trailing comma, but splitting the line and comparing the first field to cardMatch states the rule directly and cannot be fooled by a song field that happens to contain the text. For bad input, float.TryParse with an early return keeps the current behaviour for numbers, including the rule that only values up to 999 reveal CheckItButton. Non-numbers are simply ignored, which is better than wrapping the parse in a try/catch. Wrapping both readers in using costs nothing and stops the file being held open between checks. For folder names, Path.GetFileName keeps the whole last segment. That is correct for directories, where there is no extension to strip.

The checker test needs a file that actually shows the old bug. I'll write the card 10 line first and then the first three cards, so a substring match on "Card 1" would land on card 10. Then I type 1000 and afterwards "abc". The button must stay hidden and no log line may contain "Exception". Checking card 1 must log 25 values: value 0 is "Card 1", and value 24 is field 24 of the card 1 line as read from the source file, rather than a hard-coded song number. GetCardFromFile then reads all four lines, so it logs 100 values, and "Card 3" is at index 75.

The print tests switch their playlist to "Rock vol.2" and expect the Game2 label to show the full name. That exercises the folder-name change through the cards screen. The picker on those screens probably shares the same listing logic, and I need to confirm that. For the over-range case, the pair printer is set to four games with range 1000 to 1001. That is past the end of the saved cards, so each pair should stop at the last card. The test expects Card_1000_Game_3&4.png to exist, meaning the second pair was printed as well, and errorText to read "Complete". The single-card screen gets the same range check and expects Card_1000_Game_3_Single.png. I still need to look at the printing loop and find why it currently stops early or skips pairs once the range outruns the file.

Alongside this, other tests probably need updating to use dotted folder names, such as "Jazz vol.2" and an "Empty.old" ad folder. They would then confirm the dropdown options carry the full name. Those live in other test files.

Edge cases worth pinning: a line whose first field is "Card 10" must not match card 1, and a line with no comma still splits to a single field. Numeric input above 999 must keep the button hidden, and text must leave CardNumber untouched rather than resetting it. The over-range print must finish cleanly, reporting "Complete", rather than erroring partway.